Pooled fight effects (the prefabs under Prefabs/Fight) are not reliably given back to the effect pool. A hit effect should return once it has played. No "does not implement IVfxPooledObject" error should appear at boot or when a fight ends, and after a training fight nothing should still be leased. Otherwise effects pile up and errors are logged.

The effect pool keeps what it hands out in a private static list, leasedObjects, on FightEffectPoolManager. It appears to rely on each pooled object carrying an IVfxPooledObject to know when to hand itself back. The likely cause is that some Prefabs/Fight effects lack that component. So the boot and the end of a fight log "does not implement IVfxPooledObject", and a played hit effect likely stays leased. The fix probably belongs in the prefabs or the effect scripts, giving each pooled effect the component that returns it once played. I prefer that to having the manager sweep or force-return objects, since each effect knows best when it is finished. Which prefabs are affected still needs a look.

The test runs a training fight until FightResultView appears, with a 400f bound. Each step it samples how many "combathit" objects are leased and keeps the peak. That peak must be between 1 and 2: at least one hit is pooled, but they come back rather than piling up. At the end leasedObjects must be empty, and Player.Errors must hold no IVfxPooledObject complaint. Reading the field by reflection keeps the manager's API unchanged.